Closing the main window always cancels the close and hides the app to the tray, even when Windows is shutting down or logging off. The app then blocks or delays shutdown. A user clicking the close button should still send the window to the tray. Any system-initiated close should let the window actually close.

Right now the FormClosing handler in MainForm cancels every close unless _reallyClose is set. It doesn't look at why the form is closing. A WindowsShutDown or TaskManagerClosing request gets cancelled and hidden the same way the user's X click does. The updater's comment even says FormClosing "only hides to the tray," and that's why it calls Application.ExitThread. I'll keep that path as is and just reword the comment to give the real reason for ExitThread: Environment.Exit hangs under Mono. The fix is to cancel only when the reason is CloseReason.UserClosing and _reallyClose is false. Every other reason falls through to the normal shutdown steps: stop _timer and _renew, then hide the tray icon. I'm choosing to intercept only UserClosing rather than list the system reasons to let through. That way any reason I haven't thought of closes the window instead of hanging it.

The test builds a MainForm and calls the protected OnFormClosing through reflection, which raises the event. It uses one UserClosing args and one WindowsShutDown args. It asserts that the first is cancelled and the second is not.